On the tax disk form (frmDiskTax1), several controls do nothing when used. Checking chkniti, changing the rbDisk option, clicking the TELRELOR button and double-clicking Label14 never run their code. The same dead-control problem shows up on other forms, such as the bank disk, payroll report, tax report and PF forms. Every one of these controls should respond as its code intends, so users can load entities, switch disk/net modes, open the TELRELOR form and reveal chkSumTaxEmp again.

Each of these methods in frmDiskTax1 has the standard event-handler signature (sender, e) and a name in the control_event pattern, but none has a Handles clause. In VB, nothing calls such a method unless a Handles clause or an AddHandler call wires it to the control. That explains the symptoms. chkniti_CheckedChanged never clears and reloads ds.Tables("Entity"). rbDisk_CheckedChanged never calls chkType. btnTELRELOR_Click never opens frmDiskTax1_TELRELOR. Label14_DoubleClick never makes chkSumTaxEmp visible when ChkForm is "tax1a" and rbNet is checked. The likely cause is that the wiring was lost from the designer partial class or was never present.

I could add AddHandler calls in the constructor or Load, but this is a partial class and the controls are probably declared WithEvents, so adding Handles to each method is the smallest change and matches the VB convention. I still need to check that chkniti, rbDisk, btnTELRELOR and Label14 are WithEvents fields, or the clause will not compile. I also need to make sure no AddHandler for the same event already exists anywhere, because a second subscription would make a handler fire twice. The sibling forms need the same fix for their own handlers, including the empty ones. A test should check that toggling chkniti reloads the Entity table, that changing rbDisk runs chkType, that clicking btnTELRELOR opens the TELRELOR form in both modes, and that double-clicking Label14 shows chkSumTaxEmp only for tax1a in net mode.